The referral screen's view model, like several others, builds its own HTTP client for each server call. Each copy sets the session status code, checks for a 200 and logs failures in its own slightly different way. Fetching the referral list and sending the chosen referral repeat this boilerplate. That makes the code hard to read, and error handling can drift from one screen to the next. I want these two calls to behave exactly like the other dashboard calls on success, on non-OK answers and on network failures, with no change to what the user sees.

Right now both the referral fetch and `SendSelectedReferral` open a `ServicesClient` with `SecurityContext.AuthCookie` and write `SessionContext.StatusCode` themselves. The fetch treats any status other than OK as `HasException` and returns null. The send serializes `{ ReferralId }` by hand into a UTF-8 JSON `StringContent`. On OK it calls `MarkReferralSelected`. It catches its own exceptions, sets the status to -1 and logs a warning. The base view model already has a protected `CallService(HttpMethod, url, body)` that returns a status and the response text. The dashboard and tag-order code are moving onto it too. So the natural fix is to route both calls through that method instead of adding another local wrapper.

With that, the fetch keeps its early return when `Preferences.IsReferralSelected` is already true. It calls `CallService` with GET, bails out with `HasException` and null on any status other than 200, and only then deserializes. I keep the try/catch around the deserialization, because a malformed body still has to be caught, and a null result must still mark the referral as selected. The send becomes a POST with an anonymous body. `HasException` is simply `status != 200`, and `MarkReferralSelected` runs only on success. With the hand-built clients gone, `System.Net`, `System.Text` and the Services namespace import are no longer needed.

What I still need to check is that `CallService` itself sets `SessionContext.StatusCode`, catches transport exceptions, logs them, and reports a status other than 200. Probably it uses -1, as the removed catch blocks did. Otherwise the send loses its only exception guard. Tests should pin down several cases. With a 200 and a list, the list comes back. With a 200 and a body that deserializes to null, the referral is marked selected. A non-OK or failed request sets `HasException` and returns null. When the preference is already set, no request goes out at all. The send marks the referral only on 200.